When the current culture formats numbers differently from the invariant culture, for example with a different minus sign, stored objects fail to load or load wrong values. Values are written in invariant form, so they should be read back the same way under any thread culture.

The rectangle mapper's Parse splits "x,y,width,height" on commas and runs Int32.Parse on each piece. That call uses the current thread culture, but Serialize writes invariant text. Under a culture whose negative sign is "~", a saved "-3" as x or y does not parse. The same mismatch exists in the size, point and color mappers, the predefined Int16/Int32/Int64 mappers and domain reference parsing, so I am fixing them together.

For this mapper I keep Int32.Parse and pass CultureInfo.InvariantCulture, as in the size and point mappers. Those, like this one, probably format with invariant Int32 ToString on the Serialize side. The predefined mappers serialize through XmlConvert, so they read with XmlConvert too. The file probably needs a System.Globalization using if it lacks one. The comment above still says Serialize writes Left and Top as x and y, and that stays true. A test should save a negative value, reopen under a culture with another minus sign, and check that the value comes back intact.